Several teacher-platform request methods misreport their results. Some successful calls come back as PARSE_JSON_ERROR only because the reply is never turned into a result. The system-info report logs "success" while it sets an error code, and it never logs a real failure. The teacher-resource fetch parses the reply even after a failed request, so it can hide a connection failure or crash when there is no data. Basic-info and history-course can also crash on null input. Callers need a result code that is true and no crashes, so they can tell real failures from good replies.

Each of these methods calls TeacherFlatSyncHttpRequest and then decides the final code from hresult.CurrentErrorType, hresult.data and hresult.finaleObj. Several of them break in ways that make the code wrong or throw. In the basic-info GET, the success check calls hresult.data.ToString() without first checking that data is non-null. A success reply with no data block would throw there instead of falling through. Adding a hresult.data != null test before the ToString call is the smallest fix. The later deserialization into BasicInfo_Teacher and its PARSE_JSON_ERROR path stay as they are.

The TeacherResource fetch is worse. After the request it always runs DeserializeJsonObj<TeacherResource> on hresult.data.ToString(), even when the request failed. When the method builds its own HttpResponseResult with CANT_CONNECT_TO_SERVER, data is probably unset, so the ToString call can throw. If data happens to parse, the code is overwritten with NoError and the connection failure disappears. I'll put the parse under a guard that needs NoError and non-null data. Inside the guard the parse result decides between NoError and PARSE_JSON_ERROR, and outside it the earlier failure code is left untouched. I could instead check for the specific CANT_CONNECT_TO_SERVER case, but any non-success code should be kept, so guarding on success is the general rule.

Two methods, the PostJson near line 900 and the one near line 1562, check finaleObj == null without ever assigning it. So every successful reply that carries data is marked PARSE_JSON_ERROR. Neither has a typed model to deserialize into, so I'll assign hresult.data straight to finaleObj before the check. Inventing a target type is beyond this fix and would need knowledge of the reply shape. With this, a success with data keeps NoError. The null check stays as a guard in case data is somehow null.

The system-info report has a success branch that tests finaleObj == null, which is always true because nothing sets it. That branch sets PARSE_JSON_ERROR and then logs "系统信息上报成功" and "系统信息上报POST成功". Its else branch, which logs the failure message, can never run. The report does not need its reply body, so I'll judge success by the error code alone. On NoError it logs the two success lines and leaves the code as it is. A new else on the outer NoError check logs the failure message. That way the log matches the returned code.

In the history-course fetch, the success path writes total and lessons into getCourseParam, and a null argument would throw there. I'll add getCourseParam != null to the condition so the reply is parsed only when there is somewhere to put it, and I'll update the comment to say so. Earlier in the method getCourseParam is also read to build args. Whether that read is always reached with a non-null value still needs a look, but it does not change this guard.

Tests should pin down the following. Basic-info returns NoError-derived handling without throwing when data is null. The TeacherResource fetch keeps CANT_CONNECT_TO_SERVER, or any other failure code, and leaves finaleObj null when the request fails, and still gives NoError or PARSE_JSON_ERROR on success depending on the parse. The two PostJson methods return NoError with finaleObj equal to data on a good reply. The system-info report returns NoError on success, logs success, and logs the failure text only when the request fails. History-course with a null parameter returns the request's code without throwing.